The struct wrappers for the GLB types (VertexJoints8, SparseWeight8, VertexMaterialDelta, VertexTexture2, MemoryImage and others) decide how to unwrap an incoming argument by comparing its Kind against a bare literal 1. Nothing in the code says what 1 means except nearby comments, and the same literal is repeated across many files. This makes the checks hard to read and easy to get wrong when the variant kinds change. I want every such check to refer to the "SiApiStruct box" kind by a name, with no change in how arguments are unwrapped or compared.

In this file, four places unwrap a variant argument. They are the VertexJoints8 constructor that takes a SparseWeight8, the instance Equals, the static AreEqual, and SetBindings. Each one uses the same ternary. If (*arg_0).Kind == 1, the GCHandle target is cast to SiApiStruct<T> and its Value is read. Otherwise the target is cast straight to T. A wrong guess throws InvalidCastException, which the surrounding catch reports. The logic is sound, but the 1 is a magic number. The only thing that ties it to "this is a SiApiStruct box" is the comment above the constructor and Equals sites.

The real problem is that the literal is spread across many generated wrapper files. The ones I know of are VertexMaterialDelta, SparseWeight8 in Transforms, MemoryImage and VertexTexture2. If the kind numbering ever shifts, each copy has to be found by searching for "== 1", which also matches unrelated code. I'll compare against VariantKind.SiApiStruct at every site. A named member shows the intent in place, and there is one definition to keep in step with the host side.

I could have added a small helper, something like an Unwrap<T>(variant*) method, and removed the duplicated ternary altogether. That would be a larger restructuring, though. The ternary appears in expression position in some places (inside Equals and AreEqual arguments) and in local initialisers in others. SetBindings also binds self by ref to the box's Value, which has to stay exactly as it is so that the mutation reaches the host's handle. Swapping the literal for a name keeps every call site the same shape and keeps this a pure readability change. The MemoryImage wrapper uses the negated form, Kind != 1, inside an if statement. It gets the same treatment, written as != VariantKind.SiApiStruct.

I need to check how Kind is typed. If the Kind field is a plain integer, VariantKind.SiApiStruct has to be an integer constant for the comparison to compile. If VariantKind is an enum, then Kind probably needs to be declared as that enum, or the comparison needs a cast. Either way, the named value must equal 1, because the host still writes that number. The comments in these files keep saying "Kind 1". They stay accurate only if the mapping holds, so I'll confirm the definition rather than assume it. The remaining wrapper files that aren't open in front of me need the same replacement, so I'll search the whole wrapper tree for Kind == 1 and Kind != 1 to make sure none are missed.

On edge cases, behaviour must be identical for every Kind value. Exactly the value the name stands for should take the box branch, and everything else should take the plain-cast branch. A zero Value still reaches GCHandle.FromIntPtr and throws, as before. The catch blocks, including the PyInterruptContextException handling, stay untouched. The SetBindings path still writes through the ref to the boxed struct.

A test should pin down both branches for at least one of these wrappers. Passing a SiApiStruct-boxed SparseWeight8 and a plain boxed one to the VertexJoints8 constructor should give equal results. AreEqual should return true for matching values supplied in mixed forms. SetBindings should still change the struct behind the self handle. A direct assertion that the named kind's numeric value is 1 would also catch any drift between this side and the host.